The shared player-skill base class no longer builds. It still reads members that the skill info record, units, visuals, items, the UI manager and the client singleton no longer expose under those names. The DOT, SLOW and DOWN skills are being moved to the current member names, so the base class has to match them or every player skill breaks. Skills should behave as before: start and shot effects, sounds, missile firing with sub-targets, splash on single-target skills, jewellery damage bonuses, skill-button radial fill for the local player, and clearing the in-use skill index.

The base class does all the common work for a player skill. StartEffect spawns the start effect and attaches it to the owner's visual. It plays the start sound, attaches the arrow effect with its collider turned off, and sets the local player's skill buttons to radial fill. The shot-effect method places a particle at the owner and aims it at the target point. ShootNormalMissile looks up the missile, finds the equipped item, adds earring, ring and necklace bonuses for user units, and fires one missile at the main target. It fires extra missiles at sub-targets when the skill has more than one. The splash path returns early for multi-target skills and otherwise calls DamageProcess on each sub-target. Every one of these steps goes through member names such as m_iSubTargetNum, m_particle, m_ID, m_VisualID, m_TargetUnit, m_UserInfo.m_Item, GUIPlayer and m_PlayerData, and those names no longer resolve.

The cause is a rename across the unit, visual and skill-info types. I am not changing any logic. I move each access to its current name and use the same mapping the sibling skills now use, so the whole family stays consistent. DOT passes _S_iMissile and _S_iIndex in the DamageProcess slots where m_iMissileID and m_fExplosionRate used to go. DOWN takes the owner position from Move.m_Position and the aim point from v3PlayersVec. SLOW uses iModelShaderLayer where m_VisualID was and v3OffsetOrgBoundCenter for the unit centre. In the base class, the sub-target count becomes _S_iArrowCount and the particle object becomes cGameObj. Visual ids become IDVisual, the target unit becomes cOtherAttackUnit, the item lookup goes through cUser.User_Info.GetItem, and the UI calls go through uimanager.evt. The missile-info fields that hold the id and the default effect have names whose meaning is unclear. I read them only in the two places the old code read m_iID and m_DefaultEffect, and the zero-id early return stays as it is.

Two replacements are more than renames, so I check them closely. First, the local-player check now compares the owner's lUnitServerIndex against GameUser.AccountID instead of comparing m_UserIndex against the player-data index. I still need to confirm these two values share one id space, or the buttons never switch to radial fill. Second, the slot-count checks for skill1 and skill2 used the client's m_iMaxEquipSkill. They now use the owner's PlayerInfo.m_EquipSkillList.Count. This runs only for the local player, so it reads the same player's data. But an equipped count and a maximum count can differ, so I need to confirm the list holds one entry per slot and not just the filled ones.

The user-only jewellery bonus now checks UnitType against CUnit.e_UnitType.user instead of m_ePlayerState, and the item part comes from item.Info.partType. The missile call already passes CUnit.e_UnitType.user, so that enum exists. I should probably still confirm that no other unit type used to count as a user state.

Edge cases stay as they were. A missing item stops the fire. A null sub-target list returns. The extra-shot count is capped at the number of targets found. The fifth argument on extra missiles still counts down from the arrow count minus one. The null checks on the spawned visuals and particles remain. Both places that clear m_UseSkillIndex to 255 now go through PlayerInfo.

A test should pin several things. The class compiles against the current types. A skill with an arrow count above one skips splash and fires the main missile plus min(count − 1, targets found) extras. A single-target skill applies splash damage. The local player gets radial fill on skill0, and on skill1 and skill2 only when the equipped list is longer than one and two. A remote unit's skill leaves the UI unchanged. A missile whose info id is zero fires nothing.